An order created automatically, such as from the dashboard, arrives without its instructions, so its required instructions are not counted until someone opens META. A send then goes through without the "Missing Requirements" warning. Such orders should carry their instructions from the start. A failed order-types reply should also stop creation.

Today AutomateCreation asks the service for order types and stops only when the reply is null. A reply that failed some other way still moves on to building the header. I want to pass it through the same succeeded check that this class probably uses for its other calls, so a failed reply ends creation too. After architect.Build, the header is saved and inserted into HeaderContainer.All with whatever Instructions it already has. The real instructions only load when META is opened, so the requirement tracking has nothing to flag before that.

So, just before the save, I fetch Meta for the user, customers and types, and only when the header is an Order. AR records have no such instructions. If Meta returns nothing, the header keeps its existing Instructions, so a null reply does no harm. A test should create an order from the dashboard, key an item and try to send. It should see "Missing Requirements", and then DOCK should open the instruction.